The main menu offers no way to choose among several background variants. Every background in the scene is always shown. I want each background to decide on its own, when the menu level starts, whether it should be displayed, so alternate backgrounds can be added and swapped in.

Right now the menu level's setup finds the scene-changing system and the camera, initializes the camera with the level transform, builds the particle pool, starts the scene sequence and switches the music. Nothing there touches background objects, so whatever backgrounds are placed in the scene all stay active. I'm adding a small MonoBehaviour whose virtual Initialize returns a bool. During setup, after the camera is initialized and before the scene start sequence begins, I'll find every instance and set its GameObject active according to that return value. Because the rule lives in overridable subclasses, the menu level never needs to know the specific variants.

One edge case: FindObjectsOfType only returns active objects. A background that is disabled in the scene will therefore never be asked. Another: the base implementation returns true, so several backgrounds can end up visible at once, and which one wins has to be handled in the overrides. While I'm here I'll also remove the unused UsefullCoroutineStatics import from this file and one other.

A test should check two things. An instance whose Initialize returns false ends up inactive. One that returns true stays active after the level initializes.